When an endless run ends, this spot in the game manager also credits the run's gold to daily tasks and sends the endless analytics event; it should only save the wave, update achievements and show the endless dialog. Separately, the endless drop cap only applies on one campaign difficulty, not in every endless run.

Right now the endless end-of-run path saves the highest wave, bumps AchivermentManager.timesPlayEndless, refreshes achievements, then calls DailyTaskManager.UpdateData(0, goldMake, 0, 0) and AnalysticManager.Instance.EndLess with the current wave, and finally shows dialogEndless. I want the daily-task gold credit and the EndLess analytics call gone from this path. Those counts are probably reported somewhere else as well, so keeping them here risks counting a run twice. I still need to check that gold and the endless event are recorded exactly once per run before I drop them. The save, the achievement updates and the dialog stay as they are.

In the drop check, the endless branch returns false only when difficultLevelCampaign == 1 and percentDrop >= 30. A campaign difficulty value has little to do with endless mode, so the cap only holds some of the time. I'll make the 30 threshold unconditional in endless. A test should pin down three things: percentDrop at exactly 30 returns false in endless whatever difficultLevelCampaign is, a value below 30 does not hit that return, and the campaign branches behave as before.